The multi-build animation is created under the loose-bricks canvas, which is switched off right after setup, so the animation is probably inert whenever that canvas is hidden. It should work regardless of that canvas being shown. The parts panel's documentation should also say where the look-alike widget comes from.

Right now the steps' wiring adds `MultiBuildAnimationController` as a child of `canvas.transform`, and on the very next line calls `canvas.gameObject.SetActive(false)`. A component under an inactive hierarchy probably gets no `Update` calls and cannot start coroutines. That would tie the multi-build animation to whether the loose-bricks canvas happens to be visible. I plan to pass `null` as the parent so the controller lives at the scene root and keeps its own active state. Reparenting it elsewhere or leaving the canvas active would also fix this, but the canvas is deliberately hidden and nothing in this setup needs the controller to sit inside it.

I still need to check that nothing finds the controller through the canvas's children, and whether it draws UI that needs a canvas ancestor. Separately, `BuildEopWidgets` uses the look-alike widget the steps' wiring put on the canvas, so I am updating its summary to say so. A test should confirm the controller is active and can run while the canvas is inactive.